In GetIdsVacios and GuardarCompuestos, the database context local is named with a single letter, k. That name says nothing about what the variable holds, which makes the query and transaction code harder to read and review next to other locals like tx. Rename it to something descriptive, so a reader can see at a glance that these are calls on the database context. Behaviour must not change at all.

Both methods open a DBContext through bd.Sqlite.GetContext() inside a using declaration and bind it to k. GetIdsVacios uses it twice: to build the grouped, no-tracking query of dataset ids in DatasetsCompuestos, then to filter Datasets by ids not in that set and collect them into dt. GuardarCompuestos uses it to begin a transaction, run ExecuteDelete for idBase's old composites, AddRange the new ones, and SaveChanges before tx.Commit. Nothing is wrong with the logic. The single letter just hides that this is the EF context, especially next to tx, which is descriptive. I'm renaming k to ctx because that is the conventional short name for a context. A longer name would push the chained query lines wider for no real gain.

This is purely a local rename, so the scope is only these two methods. I must catch every use, including the one inside Database.BeginTransaction and the ones in the query expressions. A missed use would fail to compile rather than misbehave. I shouldn't touch the lambdas' x, y and g, or the comments, which don't mention k. Other methods in this file may also use k for a context, and that still needs a look for consistency, but I'm not widening the change beyond these methods. No new test is needed. Any existing tests on empty-id retrieval and composite replacement should pass unchanged, which is the check that nothing shifted.